The device sources in this project no longer build. Several files import `TSworld` and `Splatmap.Common` as if they were namespaces, when they are probably classes. References to `Common` also seem to resolve to the wrong thing. The devices must compile again, and their loading, saving and execution must behave exactly as before.

This BeachIsland device file imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` and `QUAMERA.HMES.Splatmap.Common` with plain using directives. Those names are probably static classes rather than namespaces, so the compiler rejects the directives and every unqualified helper from them stops resolving. I switch both to `using static`. That brings their members in without touching the device body. Qualifying each call site by hand would be much more invasive and easy to get wrong across fifteen device files.

The second issue is the simple name `Common`. `QUAMERA.HMES.FileFormats.Hmes` appears to expose a `Common` type. Lookup from inside `QUAMERA.HMES.Devices.Biome` probably finds some other `Common` first, possibly through the enclosing namespaces. To avoid that, I put an alias `Common = QUAMERA.HMES.FileFormats.Hmes.Common` inside the namespace block rather than at file level, so it wins over names from outer scopes.

The same treatment is needed in the other device files. Stale imports such as `Misc` or `Formsx` should be dropped where they no longer resolve. I still need to check that the two static imports don't expose members with the same name, which would make calls ambiguous.

The real test is a clean build. After that, a device should save its settings and load them back with identical values.